Two problems affect the UI component code for Z-Wave and roller devices. First, when a Z-Wave node is no longer in the controller's node list, refreshing the component crashes with a null reference instead of skipping the node. Second, for roller site elements, voice control and grouped control receive crossed communication objects. The object configured as `value_comm_obj_r` lands in the slot meant for `value_comm_obj_b`, and the same happens for the feedback objects. Commands and feedback from voice and grouped controls then act on the wrong channel. Both should behave correctly.

In the Z-Wave refresh path, the code checks that `_zwave_instance`, `_zwave_node` and `_zwaveCtrl` are non-null. It then calls `_zwaveCtrl.nodes.TryGetValue(_zwave_node.NodeID, out _zwave_node)`. When the node ID is missing from the dictionary, `TryGetValue` writes null into `_zwave_node`. The next call, `_zwave_node.getCommandInstance(...)`, then throws. The earlier null check is no help, because it ran before the field was overwritten. A removed or re-included node is enough to trigger this.

The fix I want is a null check right after the lookup, with a `break` out of the enclosing construct. I could test the boolean that `TryGetValue` returns, but the lookup also overwrites the field through `out`, so checking the field afterwards covers both cases. It also leaves the later `_zwave_instance._main_comm_object` access alone. `getCommandInstance` could probably return null too. That is a separate question, and I'll note it for a later look rather than widen this fix. I should confirm that `break` leaves the intended switch case or loop and does not skip needed work.

In the roller branch, each site roller index is resolved to `my_comm_obj`, written to the XML node as an attribute, and pushed to `_voiceControlElement` and `_groupedControlElement`. The XML attributes are correct. The element assignments are crossed. `value_comm_obj_r` goes to `value_obj_r` and `value_comm_obj_b` goes to `value_obj`, and the feedback pair is crossed the same way. The `_r` suffix on the site roller evidently does not mean the same thing as the `_r` suffix on the voice and grouped elements. So I swap the targets. The `_r` objects go to `value_obj` / `value_fb_obj`, and the `_b` objects go to `value_obj_r` / `value_fb_obj_r`. I change nothing about the attribute names, so saved project XML keeps its meaning.

Tests should cover two things. One is refreshing a component whose Z-Wave node ID is absent from `nodes`, which must not throw. The other is a roller site with all four indices set, asserting that the voice and grouped elements get each object in the swapped slot. A roller with only some indices set (-1 for the rest) should leave the other slots untouched.